The daily reward adds its 400 to a separate "Money" float in PlayerPrefs, so players never see it in the coin balance they actually spend. The daily prize should land in the same coin balance the rest of the game reads and updates.

Right now dailyMoney grants the prize in two places. One is the branch that runs once requiredTime has passed since "lastPrize". The other is the first-claim branch, the else of the outer check that encloses that branch. Both add 400 through PlayerPrefs.SetFloat on "Money". The other currency code writes an int under a different key: popupDouble uses "coins", and ghasrManager is moving from "myCoins" to "coins" as well. So the daily reward accrues into a value nothing else displays or spends. I'll switch both grants to GetInt/SetInt on "coins", and I'll fix the summary comment to match.

I'm not carrying over any old "Money" float value. Any such migration would belong elsewhere, and I'm leaving it alone. The timer logic stays as it is, including that "lastPrize" is reset to the claim time. Other readers of "Money" or "myCoins" probably still exist and need a look. A test should pin that a first claim and a later eligible claim each raise GetInt("coins") by exactly 400.